Several helpers in the tools library misbehave in ways that no test catches today. A schema that fails to compile stays in the validator's set and breaks later validation. Building a relative path goes wrong for a root that ends in a separator, and it accepts sibling folders whose names only begin with the root's name. File timestamps are read with the current culture's calendar. Stripping namespaces leaves the declarations behind. I want these fixed and covered by tests so the behaviour stays stable.

In TXsdValidation.AddSchema, the schema goes into the shared XmlSchemaSet and the whole set is then compiled. When compile fails, the catch only returns an XsdState, so the bad schema stays in the set and every later Validate call fails. In TFiles.GetRelativePath, the prefix test compares against the root's bare FullName. A root of "/data" therefore also accepts "/database/x.xml". The Substring with Length + 1 drops the first character of the file's path when the root already ends in a separator, as "/" does. GetFileTimeStamp calls ParseExact with a null provider, so it uses the current culture. Under a culture such as ar-SA, whose calendar is not Gregorian, "2023" does not come back as the Gregorian year 2023. NameSpace.Remove renames each element to its local name but keeps the xmlns attribute, so writing the element out probably fails.

The fixes in the library go beside this test file. AddSchema keeps the schema that Add returns and, on failure, removes it and compiles the set again. The path check trims trailing separators from the root and appends exactly one before comparing, and the offset comes from that trimmed length. Both timestamp parsers, the one in Tools.Files and the one in the ECU list code, pass the invariant culture. Remove also deletes the namespace declaration attributes.

The tests should pin down each of these. After a schema that declares root a second time fails to add, valid.xml must still validate. GetRelativePath should give "data/x.xml" from "/", "x.xml" from "/data", and null for "/database". The expectations use forward slashes, so how they behave where the separator differs still needs a look. The timestamp test switches the thread culture to ar-SA and restores it in a finally block. The namespace test compares ToString output and normalises the line endings with Environment.NewLine.